When no OPC DA 3.0 servers are installed on the local machine, calling BrowseServerProgIds throws instead of returning anything. It should return an empty list in that case, so callers can report "no servers found" rather than crash.

BrowseServerProgIds creates a server browser, calls Browse for DA30 with the PROGID flag, and then builds its result from ses[0].ProgId without checking anything. If the browse finds nothing, ses is either left null or comes back as a zero-length array. Which one depends on the Softing toolbox and needs a look. In the first case the code throws a NullReferenceException, and in the second an IndexOutOfRangeException. Either way the caller gets an exception for what is really a normal "nothing installed" result.

I'll guard both cases. When ses is non-null and non-empty, the method returns a one-element array holding the first ProgId, as it does now. Otherwise it returns an empty String array. Returning an empty array rather than null keeps callers that iterate or check Length working without changes. I'll also update the doc comment to say the method may return none. Tests should cover three cases: a null result, an empty result, and a populated result, where the first ProgId is still returned.